Reading or writing the pump's DFI through the KWP service cannot tell a failure apart from a real reading. If the session throws, ReadDfi returns "0", and a failed write also comes back as "0". The calibration screen therefore shows a genuine-looking zero degrees when the pump never answered. Failures should come back as text that can never be mistaken for a number, so callers can report them. Separately, when the customer-change address comes back as 0 because the reply was too short, the pump read still fetches a ROM string from address 0. It should instead report an empty model index.

Today the ReadDfi path catches every exception, logs it and returns "0". WriteDfiInternal logs in its catch and then falls through, so a thrown write ends up as "0" too. That "0" is indistinguishable from a pump that really reports zero. The calibration caller parses the string in invariant culture and falls back to 0.0 anyway, so a failed read and a zero reading look identical at every level. WriteDfiAndRestartAsync makes it worse because it fires the disconnect/reconnect events regardless of what the write returned.

I'll return "Error: " plus the exception message from both catch blocks. I prefer this to throwing because WriteDfiInternal is documented as never throwing, and WriteDfiAndRestartAsync relies on that to always issue the reconnect. The "Error:" prefix never parses as a float, so CalibrationService can map any unparsable reply to NaN instead of 0.0. That mapping is being changed alongside this. One case stays as it is. When the read-back completes but no EEPROM response packet arrives, the write still returns "0". Only a failed session yields error text. I'll update the comments so they describe exactly that split, including the note in WriteDfiAndRestartAsync.

For the model index, ReadCustomerChangeAddress can yield 0 on a short reply. I'll treat 0 as "not found" and skip ReadRomString, leaving modelIndex empty rather than reading six bytes from address 0. Other callers of ReadDfiAsync or WriteDfiAsync that compare against "0" probably need a look. Tests should confirm four things: a thrown session in read and in write returns a string starting with "Error:", CalibrationService turns it into NaN, a normal value still round-trips with '.' as the decimal point, and a zero customer address gives an empty model index without issuing the ROM read.